When a character file's A-list contains the dance info item (token 0x0DA265F4), every item after it is silently dropped. Those later items never reach Others, so they are lost when the file is saved again. Parsing should keep all the other items and pull out only the dance info.

Right now the loop over A-list items checks for TokenID 0x0DA265F4, stores the index, and sets m_sDance.Value and m_sDance.Completed from PropEntries[0] and [1]. Then it breaks out of the loop. The break ends parsing of the whole list, so no later item ever gets its Token built and added to Others. The comment calls this intended, but it is really data loss for any file where dance info is not the last item. I want to skip only this one item, so I'll change the break to continue. That still keeps the dance item out of Others, and the loop goes on to the later items as usual. The comment needs rewording to match, and I'm also fixing the Collapse doc comment, which now says Expand grows a zero size to 1.

There are some edge cases. A file could hold two dance info items, and then the last one wins in m_sDance. Dance info still needs at least two property entries, which stays true after this change. A test should build an A-list with dance info in the middle and check three things: the items after it appear in Others, m_sDance.Index points at the dance item, and its values are taken from the first two entries.